In 3D battles, the piece readied during the earlier step (3A) never lands on the board during the turn presentation. All that happens is the camera zoom when a skill is attached. The placed piece should visibly go down onto the board first, and the camera should come close only after that.

Right now TurnStatePresentation_3D.Presentation returns an empty routine in its early case. Otherwise it returns only BattlePresentation.CameraZoom, which zooms when mVisitor.PlacedSkill is non-null. Nothing finishes the placement of the piece that 3A made ready, so on screen it is left waiting and never goes onto the board. I want the placement to end before the zoom, so the two have to run in order rather than together. Routine2.Serial fits that. The first step is BattlePresentation.PutPiece_End, taking pVisitor, mVisitor and PlacedSkill, and the second step is the existing CameraZoom.

One edge case is that mVisitor.Card can be null, in which case there is no piece to put. There I use Routine2.Empty() so the zoom still runs as it does today. I should also check that PutPiece_End accepts a null skill. The doc comment on the class needs to describe the new order. A test should confirm that the piece ends on the board before the zoom starts, and that a turn without a card still zooms and does not fail.